In the service settings panel, the actions that check all or uncheck all of the per-service auto-login and "only" checkboxes can crash with a null reference exception. This probably happens when some rows of the service list have no generated container yet, for example rows scrolled out of view. The user expects these bulk actions to always finish. Visible checkboxes should update, every item's IsAutoLogin flag should still be reset, and the Flickr show-panel checkbox should be set, with no exception thrown.

Both bulk handlers loop over the data items. For each index they call ItemContainerGenerator.ContainerFromIndex(i), cast the result to ListViewItem, and pass it to FindByName to find ui_chbAutoLoginCheck and ui_chbOnlyCheck. They then set IsChecked on the result of an `as CheckBox` cast with no check. ContainerFromIndex can return null when a row is not realized, which is probably the case under virtualization. FindByName pushes its root onto the stack without checking it, so a null root is likely to fail once the loop starts reading that stack entry. Even when a container exists, FindByName or the `as` cast can return null, and the IsChecked assignment then throws.

I am guarding at both levels. FindByName pushes root only when it is non-null, so a null root leaves the stack empty and the loop does not run. The method's return for that case still needs a look to confirm it returns null. In both handlers the IsChecked assignment runs only when chb1 or chb2 is non-null. data[i].IsAutoLogin = false stays outside those guards, so the model is still updated for every item. The other approach the code suggests is forcing containers to generate, or turning off virtualization. That is heavier and changes list behaviour, so I am not taking it.

A test should run both handlers with a list where some containers are null and confirm that nothing throws. It should confirm IsAutoLogin is false for every item, and that ui_chbFickrShowPanel ends up checked or unchecked to match the action.